On first run the game should start with music and sound at full volume. The settings loader reads those values from prefs, but nothing writes them on a fresh install. Meanwhile the first-run setup still writes an empty accessory selection and a fixed quality level, which this initializer should no longer own. A fresh install's prefs should hold full volumes.

Today initializeAll sets up characters, stuff and the default unlocked levels. It then sets the selected Hat, Collar and Glasses stuff to -1 and sets quality to DEFAULT_QUALITY, which is 2. Finally it marks prefsInitialized and saves. Volumes are never written, so applySettingsFromPrefs has no stored value to apply on first launch. I'll drop the three accessory writes and the quality write. In their place I'll write music and sound volume through PrefsKeysMain, using a single DEFAULT_VOLUME of 1. The summary comment will be updated to match. Whatever now supplies the accessory and quality defaults elsewhere still needs a look, probably the getters' fallback values.

On tests: the first-run test should stop checking the Hat selection. Instead it should assert that getMusicVolume(0f) returns 1 after the first launch, change the volume to 0.5, restart, and check that 0.5 survives. That shows the once-only guard does not overwrite a user's setting. Prop tests that relied on quality 2 from initialization must now set quality 2 themselves, because the fractured props only appear from that level.